The chip-lock popup and several nearby UI scripts use vague local and parameter names such as `flag`, `_true`, `v`, `temp` and `num`. Readers have to trace each usage to learn what the value means. These should be renamed to say what they hold, with no change in behaviour.

In PopupJourneyChipsLock, the loop over m_cardPairs reads the result of getCardIsFound into a bool called `flag`. It then passes that bool as the third argument of setCardId for every copy slot, both the owned ones (stock still at zero or above) and the missing ones. The name hides that this is the "card has been found" state, and it is easy to confuse with the owned/missing bool next to it. Renaming it to `isFound` fixes that. The stock decrement, the m_applicable clearing and the index handling stay exactly as they are.

I'm applying the same naming cleanup to sibling scripts. In PopupGooglePlay, `_true` becomes `_forceSignedIn`, and its doc comment changes to match. SetIsNew's `v` becomes `isNew`. TapToContinueBlink's `temp` becomes `color`. The stacking `num` in ShopListScrollItemBase becomes `y`. These are all locals or parameters, so no callers need to change. The one to check is refresh: callers that pass the argument positionally are unaffected, but any call that names `_true` would still need updating. The compiler should catch that. Behaviour stays identical, so no new test is needed beyond confirming that the build succeeds.